The nested helper inside HomeNewPage that builds the list cells for the Game1 and Game2 ListViews has the meaningless name md. Anyone reading the page cannot tell what it is for. It should have a descriptive name that says it produces the item cell template, so the page code is easier to follow and maintain. The behaviour must not change.

Right now the page builds both Game1 and Game2's ItemTemplate the same way. It creates a DataTemplate from a new md instance's LoadDataTemplate method. The nested private sealed partial class md, declared in HomeNewPage, contains a member whose doc comment says it builds a fresh cell tree on every call, so it can serve as the factory. The name md tells a reader nothing, which makes the template wiring hard to understand at a glance. I'll rename the class to ItemCellTemplate, since that describes what LoadDataTemplate hands to each DataTemplate. Both ListViews keep their own instance, and everything else about their setup stays as it is.

This is a pure rename. The declaration and both construction sites have to change together. Because the class is partial, I still need to look for any other partial part or reference that uses md, or the build will break. No behaviour changes, so the main check is that the project compiles and both lists still render cells. A test could simply confirm that Game1 and Game2 each get a working ItemTemplate.